Today the receiver tests only check that a preferred network interface is reported within a single session. Nobody checks that the operator's settings survive a restart. The preferred interface and the "hide the Class Hub intro window" preference should both still be in effect when a new Receiver is created. The test should also reset them afterwards so later tests start clean.

At present the network interface test opens one Receiver. It checks that GetNetworkInterfaces matches the machine's non-loopback interfaces, then calls SetNetworkInterfaces with the first one. It asserts that "UpdatedNetworkList" fires and that only that interface is marked IsPriority. Nothing shows the choice lasting past disposal, though that is what matters to a user who reopens the app. The intro-window preference is probably in the same situation. To pin down persistence I need a second Receiver after the first is disposed. So I lift the interfaces list out of the first using block, declared as a List<RFWinNetworkInterface>, which means importing System.Collections.Generic. In the first session I also call ClassHubSetHideIntroWindow(true).

In the second session I assert that the same single interface is still IsPriority and that ClassHubGetHideIntroWindow returns true. Then I clear both settings, with SetNetworkInterfaces(null, null) and ClassHubSetHideIntroWindow(false), so later tests and runs don't inherit them. One edge case is a machine with no non-loopback interfaces. Then FirstOrDefault gives null and every IsPriority must be false, and the comparison I already use still handles that. The test name changes to say restarts are covered. The wrapper's storage backing these calls still needs a look, so I can confirm it writes to the engine's persistent settings and not to per-instance state.